The first destination text box on the G12 and G13 forms (and on several other numbered forms) reacts to key presses the way G01's box does, not the way its own form's box should. Each form's first destination box should handle keyboard input through its own form's handler, so behaviour follows the form the user is actually typing in.

In the designer setup, G12DestinationTextBox1 and G13DestinationTextBox1 each wire their own TextChanged handler correctly, G12DestinationTextBox1_TextChanged and G13DestinationTextBox1_TextChanged. Their KeyDown, though, is bound to G01DestinationTextBox1_KeyDown. This looks like a copy-and-paste slip from the G01 form. Whatever that handler does probably acts on G01's controls or state, not on the box that raised the event. The same mistake appears in the G03–G07, G10, G11, G14, G15, G19 and G20 designers, which point at G01's handler. G33 points at G21's handler.

The fix I'm choosing is to point each KeyDown subscription at the matching per-form handler, such as G12DestinationTextBox1_KeyDown. I'm not routing everything through one shared handler keyed on the sender. That matches the per-form TextChanged pattern already in use. The catch is that the handler names in these subscriptions have to exist as methods on each form, so I still need to check, and add them where missing, or the build fails. A test should press a handled key in G12's and G13's first destination box and confirm that only that form's state changes.